Queued path requests are never computed, and a second thread using SharedReadOnly mode is not kept apart from the main thread's mode. IsPositionWalkable also ignores mayWalkInObjects. These should work, and tests need the shared level-building helper to allow a second thread to set up beforehand.

Today Init in Full mode creates the request queue and result table but starts no thread, so QueuePathRequest results never arrive. m_Mode carries [ThreadStatic] but is an instance field, where that attribute has no effect, so a reader's Init overwrites the owner's mode. IsPositionWalkable hardcodes true for the objects flag. I'll make m_Mode static, start a background worker in Init and pass mayWalkInObjects through. The tests should pin down three things. Queued paths should match the synchronous path. A deleted, still-queued request should never be fetchable. A walk-in object should block only callers that may not walk into objects.

The SharedReadOnly test needs its reader thread to call Init on the same finder after the owner's Init but before any layer exists. It then queries the built level and its AddPathObject must change nothing. So Build takes an optional afterInit callback, invoked right after Init and before the first AddLayer. It defaults to null so existing callers stay unchanged.